The chunk-upload branch of the breakpoint transmission client is cluttered. It fetches the request stream into a loose variable before guarding it, and it declares the read buffer and byte count with placeholder values that are overwritten at once. I want it tidied without changing any behaviour.

Right now the else branch calls request.GetRequestStream() into a local s and only then wraps s in a using block. If anything ran between those two steps, the stream could escape disposal. The variable also stays in scope after it has been disposed. Inside, bytes starts as null and readBytes as 0, and both are reassigned on the next lines, so the initial values do nothing. I'm moving the acquisition into the using statement itself and declaring bytes and readBytes where they get their real values. I'm not adding a read loop or any other change. The single Read per chunk, the write of only readBytes, and the position taken from r.CurrentPosition all stay as they are, as the existing comments describe.

This is a pure refactor, so no other code needs to change. The existing upload tests should still pass. A useful check is a resumed upload starting at a nonzero CurrentPosition: the bytes sent should be exactly the file slice from that offset. It should also cover a final chunk shorter than m_BufferSize.